Levels do not load on devices whose language uses a comma as the decimal separator, French for example. The level files write decimals with a point, such as 0.8, and on those devices reading a wave's time or rate, or a movement's sine and rotation values, fails while the level is being built. The game should read the level files the same way whatever language the phone is set to, so players in those regions can start and play levels with no errors. A French-culture device loading level 1 should run cleanly.

When the level XML is read, each object node is turned into an ObjectInfo. Its time and rate go through float.Parse, and its x, y and nb go through int.Parse. Movement nodes do the same: the "sin" case parses sinAmpl and sinOsci, and the "rot" case parses angle, centerX, centerY and trans. All of these calls use the current culture, and the comment above the object parsing says so. On a device set to French the current culture expects a comma, so a value like 0.8 in the file is rejected and the parse throws. The level load then stops partway.

The files are data written in one fixed format, so parsing should not depend on the device language. I will pass CultureInfo.InvariantCulture to every float.Parse in these paths. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would quietly change how every number and date in the game is formatted, including the score text the player sees, so it reaches much further than this bug. Fixing the readers that take file data keeps the change small and local. I also update the comment so it says decimals are read with a point whatever the device's language. It still says a missing attribute throws, which stays true.

The int.Parse calls for x, y, nb, endX and endY get no culture argument. Integer parsing under the default number style allows no group or decimal separator, so plain digit strings read the same in French. A minus sign could in principle differ between cultures, but fr-FR uses the ordinary hyphen. I leave those calls alone rather than touch lines that are not failing. The nbEasy, nbMedium and nbHard overrides are probably integers too, though I should check how they are parsed. I also need to search the rest of the project for any other float.Parse or Convert.ToSingle that reads level or config files, since the same fault would show up there.

For the test, I start an Evolution level, switch CultureInfo.CurrentCulture to fr-FR, and reload through TransManager to LoadingScene so the level XML is parsed again under French rules. After a few seconds of play I assert that Engine.Errors is zero. The culture must be restored in a finally block, or a failing run would leave French formatting in place and break later tests in confusing ways. Level 1 probably has decimal time and rate values in its waves, which is what makes it a useful case.

Nothing else in this file has to change. The using directive for System.Globalization is needed at the top, and the test file needs it too for CultureInfo.